When a member card is transferred into a package (combo) card and a package is added during the transfer, the package's projects do not end up grouped under one member package record. Each project of the package should belong to the same package on the card, as it does when the package is sold normally. Today the card shows the projects split apart, which breaks package-level usage and reporting. This needs fixing and pinning with a test. The date-range sales and top-up test should also stop depending on the database holding no other records.

In the Transfer path of the member card DAL, each incoming MemberCardProject row is handled in turn. When a row carries package information, the code builds a MemberCombos from item.VirtualCombosInfo[0], inserts it through "InsertMemberCombos", keeps the new id in TransMemComId, and then sets item.MemberCombosId to that id. The UI's btnAddCombos_Click adds one row per project of the package, and every row has the package's VirtualShowOrder. So the loop has to recognise that the following rows belong to a package it has already created. It probably does this by comparing each row's show order with TranComId.

The cause seems to be that TranComId is never set when a new package is inserted. Then every row of the same package looks like a new package. The package gets inserted again, and each project ends up pointing at its own MemberCombos. The smallest fix that fits the existing shape is to set TranComId to item.VirtualShowOrder right after the insert. The next rows with the same show order then reuse TransMemComId. I prefer this to grouping by CombosId. The same package can legitimately be added twice in one transfer, and the show order is what the UI uses to tell the two additions apart. I still need to read the surrounding condition to confirm it really compares against TranComId and what TranComId starts at. The starting value matters because the first package has show order 0, and if TranComId also starts at 0 the first row could wrongly skip the insert. The test will show whether that happens.

The test needs a card of sale type COMBOSCARDS and a Combos record. It should pass two project rows with the same CombosId and VirtualShowOrder 0, each with VirtualCombosInfo set to that combo, and an empty cancel list. The test then asserts that the transfer succeeds, that exactly one MemberCombos exists for the target card, and that every MemberCardProject on the card has that MemberCombosId. Using Single() on the package lookup covers both the case where no package was made and the case where one was made per row.

Making the card and the recharge ChargeHistoryTable is the same work the existing goods-transfer test already does inline. I'll move both into small helpers: NewCard takes a sale type number and returns the card read back from the service, and TransferCharge builds the recharge. The goods test then uses these helpers and passes the card straight to Transfer instead of calling FindById again.

The report test for the date range currently asserts that the sales in the range are exactly two of its own bills and that the top-ups are exactly one of its charges. That only holds if nothing else falls inside the window. The new transfer test goes through a charge, so it probably writes a charge history row, and other tests write sales. So I'll collect the serial numbers this test created, filter both result sets down to them, and assert on what is left. The test keeps checking that settled bills and in-range charges are included and the others are left out, without assuming the table is otherwise empty.

Nothing else in the DAL should need to change for this. Still, the member combos insert in the normal sale path is worth a look to confirm it already tracks show order the same way, so the two paths behave alike.